A hybrid calibration does not come out as a usable full two-port calibration. It should join a saved one-port calibration of port 1, a saved one-port calibration of port 2 and a measured thru. Once the thru is measured and the calibration is completed, the channel should report an existing full two-port calibration, the calibration should be on, and the measured device should be corrected like any other full two-port calibration. Today the hybrid result is probably labelled with its own cal type, which the rest of the instrument does not treat as a full calibration.

The cal type enumeration lists `Oneportcal` and `Twoportcal` as members with their own values, next to `FullPort1` and `FullTwoPort`. The hybrid cal probably names its input and result types with these two members. So any code that asks whether a calibration is `FullPort1` or `FullTwoPort` does not recognise a hybrid cal. That code includes the existing-cal report and probably the code that applies correction and the code that decides whether the cal can be turned on. The result is a hybrid cal that completes but does not read or act as the full two-port cal it is.

One fix is to find every place that compares cal types and add the hybrid names there. That spreads the same knowledge across many sites, and a missed site would fail without any error. The enumeration already shows a better pattern. `FullOnePort` is an alias of `FullPort1`, and `LRLM` is an alias of `FullTwoPort`, so different parts of the instrument can use their own names for the same type. I will remove the two separate members and add `Oneportcal = FullPort1` and `Twoportcal = FullTwoPort` as aliases at the end, each with a doc comment. Code that uses those names keeps compiling, and the value becomes the full type everywhere. One risk needs a check: any switch that has a case for both `Twoportcal` and `FullTwoPort`, or both one-port names, will now fail to compile, because the two labels carry the same value. Those cases must be merged. `ToString` on an aliased value can return any of its names, so any code that prints or stores these names also needs a look.

The test should follow the real workflow. For each port, I turn the cal off and commit first, because a cal left on would change the sweep that the next cal measures. Then I do an SOLT one-port cal with open, short and load on that port and save the channel setup and cal to a temp zip. After that, `InputHybridCalSetup` with the Standard type, ports AB and the two files must return Valid. A thru is measured through `MeasureHybridCalTransmission`, and `CalComplete` is set.

The test must pin down three things. `ExistingCal.CalType` equals `FullTwoPort`. `CalStatus` is true. `AssertTheDeviceIsCorrected` passes. The temp files are deleted in a finally block so a failing run leaves nothing behind.